The flag that tells the media item migrator whether the property using an asset has a migration target is passed under different names by different callers, and the names do not say what it means. Callers should agree on one name that says it.

In this property updater, the on-demand path inside the `settings.MigrateFromCMSNode != null` branch calls `imageVaultMediaItemMigrator.MigrateItem` with `overwriteMappings: hasMigrationAttribute`. A comment explains that the value is always true here, because properties without a target were skipped earlier. The inline-block updater passes `overwriteMappings: true`. The service passes `sourceIsVault: true`. So one parameter goes by two names, and neither describes what the callers actually mean, which is that the usage sits on a property with a mapped target. I am renaming it in `MigrateItem` to `hasMappedProperty` and updating every named call site. I am also changing the comment so it refers to the new name.

Because the call sites use named arguments, any caller I miss fails to compile, so the compiler will catch stragglers. I still need to check how `MigrateItem` uses the flag internally so its behaviour does not change. The same service pass also touches the save trigger. It now treats `PropertyMigrationStatus.Success` as a reason to set `update`, alongside ManuallyMigrated and PropertyMigrated, and the example in its comment is updated to match. A test should cover that rule: once any updater reports Success, `update` becomes true and a save follows.